The Tablet and Terminal GUI modes do not start up like the other installed modes. The startup and catalogue code treats them as neither full nor mobile. A tablet launch should load the local catalogue and lay the standard room with the first collection, just as Mobile does.

A terminal is a kiosk. It should draw the mobile interface and behave as a full installed copy. Like the desktop and PC builds, it must stay behind the activation window until it is activated, and then allow the main screen, settings password and printing.

Right now the parser branches on `links.guiManager.guiMode` in several places, and each check lists modes by hand. Setting `storeScriptUri` for the "full or demo" decision accepts DesktopRoom, PC and Mobile. Starting `links.activator.CheckActivation(true)` after version checking accepts only DesktopRoom and PC. Kicking off `ChangeCollectionWrapper_Online` with the first collection accepts DesktopRoom, Online, PC and Mobile. The two thumbnail-path builders prefix `imagesFolderUri + "t"` only for DesktopRoom, PC and Mobile. Tablet is missing from every one of these lists, and Terminal is missing from all of them. A tablet start therefore probably never selects its first collection and gets the wrong thumbnail paths, and a terminal is not treated as a full copy at all.

The fix is to add Tablet to the mobile-style checks and Terminal alongside them. Terminal also joins DesktopRoom and PC in the activation branch, because a kiosk must stay locked like an installed desktop until activated. Tablet does not join that branch, matching Mobile. I could pull these into a single helper such as "is installed mode" or "is mobile-like". But the sets really differ: Online appears in only one check, and activation has its own set. The surrounding code, and the parallel edits in `General` and `GUIManager`, all use inline comparisons. Keeping the same inline form keeps each decision visible where it is made and keeps this change small.

Other files need matching updates. Everything that routes to `guiManagerMobile` in `General` and `GUIManager` must accept Terminal, since the terminal draws the mobile interface: update, start, GUI drawing, camera rects, last selected collection, and the change-collection search reset. Otherwise the parser would pick the right catalogue but nothing would draw it. Any other switch on `guiMode` still needs a look, in case Terminal falls into a desktop or online branch by default.

Tests should cover several things:
- A Tablet start ends with "Demo Collection" selected and every wall tiled.
- A Terminal start shows the activation window with the layout button disabled.
- After activation, the main screen becomes usable and the walls get tiles.
- On an activated terminal, the application password saves to the settings file and locks the menu, and a wrong password is refused.
- Printing on an activated terminal shows the extra message from the settings and produces the expected PDFs.